Clicking Cancel on the "reset game" confirmation still wipes the game: the save file disappears and the game no longer counts as existing. Cancel should leave the game untouched. Otherwise one click destroys a player's progress.

In the Controller, the primary button, buttons[0], is set by Input.GetButton("Fire1") or the Space key. Fire1 is probably bound to the left mouse button, so the click that hits the cancel control is also read as a press of the primary controller button. That press most likely goes to the confirmation dialog as "confirm", and the reset goes ahead. I could try to make the dialog ignore controller input on the frame it gets a tap, but that fixes only one screen. The cleaner fix is to stop treating a mouse click as a gamepad button and let buttons[0] come from Space alone. Any other mouse-driven flow that relies on Fire1 still needs a look.

The test should reproduce the exact sequence: enter an adventure, press Return to open the menu, tap reset_game, then tap confirmation_cancel. After a few simulated seconds it asserts that game.sav still exists under SaveGame.GetPath(false) and that EpicSettings.gameExists is still true.